The Google Calendar timeline code has several names that hide what they hold. A temporary `credential` exists only to be returned. `calendarListRequest` holds a calendar list, not a request. `GetColor` calls its parameter `colorId` even though it reads a packed ARGB value. Elsewhere, a wizard step called `GetCredentials` actually saves the timeline, and lambdas use names like `a` and `x`. Rename these so the code reads as what it does, with no change in behaviour.

In this file, `AuthorizeAsync` stores the result of `GoogleWebAuthorizationBroker.AuthorizeAsync` in a local `credential` and returns it on the next line. I can return the awaited call directly. It still sits inside the same try block, so the `ArgumentException` catch behaves the same. In `GetCalendarList`, the value from `GoogleApiService.GetCalendarListAsync` is the list itself, since we read `.Items` from it. Calling it `calendarListRequest` suggests a request object, so `calendarList` fits better. `GetColor(Int32 colorId)` passes the value straight to `System.Drawing.Color.FromArgb`. That makes it a packed ARGB integer, not an identifier. Renaming the parameter to `argb` and rewording the comment removes the confusion with Google's colour ids.

The same cleanup touches the neighbouring files. In the importer, the `SelectMany` lambda parameter `a` becomes `calendar`, and it is used for `SourceId`, `DisplayName`, `Color` and the activity id prefix. In the day view loader, `x` becomes `activities`. In the wizard, `GetCredentials`/`GetCredentialsInternal` become `SaveTimeline`/`SaveTimelineInternal`, and the call in `CanMoveToNextPage` follows. I still need to search for any other callers of these private methods. Because `GetColor` is private, renaming its parameter should be safe, but I will check for named-argument uses anyway.

I am deliberately not restructuring anything, such as the `.Result` blocking call or the dispatcher marshalling. This is only about names. Nothing observable should change, so the existing tests should pass unchanged. A small check that `GetColor` with 0xFF336699 still yields A 255, R 51, G 102, B 153 would pin down the documented behaviour.